In AvatarAnimation, the statements that give a left-hand gun its extra 180° of yaw are hard to read. Each Euler component is wrapped in needless parentheses, and the y term is wrapped twice. This applies to gun, gunAngry and gun2. The Npc script has the same clutter in its "Attack Mode" animator calls. Rotations and animation values must stay exactly as they are. The code should simply be easier to read and review.

When a gun is parented to leftHand, AvatarAnimation sets its localRotation with Quaternion.Euler. The x and z come from gunEulerNormal unchanged, and the y is gunEulerNormal.y plus 180. The comment says this makes a left-hand gun point the same way as a right-hand one. Today every argument is wrapped in parentheses, and the y sum is wrapped twice. In a call with three comma-separated arguments, those parentheses have no effect on grouping or evaluation order. They only hide the one real detail, the +180 on y.

I'll drop the extra parentheses in all three places: gun, gunAngry, and gun2 in the else branch. Each call keeps the same three expressions in the same order. I'm not pulling the shared logic into a helper. The three statements touch different fields under different conditions, and a cleanup this small shouldn't move code around.

Npc has the same pattern in both animator.SetFloat("Attack Mode", ...) calls. I'll reduce the argument to the plain (int)attackDirection cast. The cast stays because it sets the value passed in, so behaviour is unchanged. Since the result should be identical, a test would only need to confirm that a left-hand gun's localRotation still equals Euler(x, y+180, z) of its gunEulerNormal.